Searching the point of sale's import documents window with its date field cleared, or with a date that can't be read, currently throws instead of answering with the window. It should still show the window and search on the terminal's current working date.

Right now the import documents search turns txtImportDocumentsDateFilter.Text into a date with Convert.ToDateTime. It parses using the server's current culture. An empty or unparseable text throws, so a user who clears the field and presses the start link gets an error page, not the window. The sensible default already exists in the code: Global.GetCurrentWorkingDateTime, called with the general configuration, the session's terminal configuration and company, gives the terminal's working date. So I'll parse with DateTime.TryParse and fall back to that value when parsing fails. I'll also update the comment above it, which says an unparseable text throws.

The culture-dependent parsing stays the same for valid input. The filtering that follows (closed, non-canceled documents on that calendar day) is untouched. For the test, I'll log in, load MTransactions/POSImportDocuments.aspx and post back lnkStartImportDocuments with the date field empty. Then I'll assert the returned HTML still contains lnkStartImportDocuments, meaning the window rendered instead of an error.